The area streaming has three problems. First, setting up an area trims trailing empty rows from the caller's scene block list, and the next reset may clear it too, so the caller's data changes under it. Second, when a block is left, scenes that are still in use can be unloaded, including the scene that supplied the block just added for an empty row. Third, pass markers go missing: a target passed in the previous block gets no marker, and a target exactly at a block's end can get none either. Each loaded block should keep its scene, and every pass target should get a marker.

The init method stores the incoming sceneBlockCfg directly in _sceneBlockCfg, records the count, and then drops trailing empty rows from it. The comment even says this trimming happens in the caller's list itself. The caller then sees its configuration shrink. If Reset clears _sceneBlockCfg, which the new comment's mention of "the next Reset" suggests, the caller's list is emptied as well. I will store a fresh List<string> copy. That is the smallest fix, and it keeps the trimming and the empty-row-means-random-block behaviour in AddBlock the same. _sceneBlockCfgRowCount still takes the count before trimming, as it does now.

The unload step names scenes through racewayObj.ParentBlock.transform.parent.name. Blocks in use are parented under AreaRoot, so this probably yields AreaRoot's name and not the scene's. The checks against removeRacewayObj and preserveSceneName then protect nothing, and the scene holding the block just left, or the next block, can be unloaded. ParentSceneSetting appears to carry the owning scene regardless of where the block hangs in the hierarchy, so I will read the name from there for both.

There is a second gap in the same check. The window of config rows from _curSceneBlockIndex - 1 up to index keeps the scenes those rows name. But an empty row lets AddBlock take a random unused block from any scene, and that scene may not be in the window. I will also keep the scene of the newest entry in UsingBlocks, which is the block just added. This relies on UsingBlocks being non-empty at that point and on the added block being last. That seems true, since the unload follows an add, but it still needs a check against AddBlock's ordering.

In AddPassPoint, the target is handled when the block's TotalMileage plus _currentMileage is greater than or equal to the target mileage. A marker is then placed only when the local mileage is strictly positive and at most TotalMileage. Two cases fall through. At exact equality the local mileage equals TotalMileage, and GetPoint finds no lane point at the very end, so no marker appears. When the target was passed in the block before, mileage is negative and the marker is skipped, even though the old comment says the counter still restarts from the block's end.

I will make the outer test strict, so an end-of-block target waits for the next block. There it shows up as mileage 0, the same physical spot. I will also clamp a negative mileage to 0 and accept mileage from 0 upward, so a late target gets its marker at the new block's start. I considered searching backwards into the previous block, but that block may already be placed or recycled, and the start of the current block is the same point on the track for the equality case. The next gap should then count from the placed marker. That depends on how the counter is advanced after placement, so I need to check that it uses the clamped mileage.

Tests should pin down five things. The caller's list keeps its length and contents after init and after Reset. The scene of the left block, the next block and a randomly picked block from an empty row survive an unload pass. A pass target exactly at a block boundary yields one marker at the next block's start. A target overshot by a block yields a marker at offset 0 and not none. An empty _passPointInfoList still throws, as the comment says.